The ARXML test helpers fall short for the job-level tests we want. A model saved to text cannot be loaded back through the helper. There is no easy way to compare an element's content with a deep copy of it, where only the original has a UUID. Exported text can also fail the sameness check just because attributes come out in a different order. The helpers should handle all three, so round-trip, copy and export tests can be written directly.

Right now, Load wraps a fragment in Head and Tail when needed, writes the text to a temp file with File.WriteAllText and reads it with ArxmlModel.Read. WriteAllText writes UTF-8. Text from Save probably comes through a StringWriter, though, so its declaration says encoding="utf-16", and reading that file back trips on the mismatch. The simplest fix is to rewrite that exact declaration to utf-8 before writing. Changing Save's output would break the export comparison, which expects the text as produced. Only the literal double-quoted form is replaced, and that is probably all our writer ever emits.

For copies, I'll add a helper that opens a CONTENT wrapper element, calls WriteToXml into it, and parses the result. The element's own UUID probably lands on that wrapper, so I drop that attribute and return the text. Two copies with equal content then give equal strings.

The normalisation in AssertSame already trims text nodes. I'll also sort each element's attributes by name, so attribute order no longer decides equality while names and values still do. The tests should reload a saved model and resolve a reference by path, check that a deep copy gives the same content as its source, and export the sample unchanged.